When a room is added in the wiring accessories view and the rooms are regrouped floor by floor, any room whose level is missing or not among the building unit's levels disappears. The room list shows such rooms under the first level, so they should stay there instead of being lost.

Right now, after _projectRoomService.AddRoom, I rebuild the room list by looping over projectBuildingUnitNode.BuildingLevelIds and keeping only rooms whose IdBuildingLevel equals the current id. Any room with no level, or with a level id outside that list, matches no iteration, never reaches the list handed to SetRooms, and is silently dropped. The list of rooms shows these orphans under the first level, so regrouping should put them in the same place.

I'll widen the filter. While processing the first id in BuildingLevelIds, a room also passes when none of the ids in BuildingLevelIds equals its IdBuildingLevel. That keeps the floor-by-floor order and puts orphans into the first floor's group exactly once. A null level falls out naturally because it equals no id. The comment above should be updated, since it currently says such rooms are dropped. A test should add a room to a project that already has a room with no level, or with an unknown level, and check that both rooms survive and are grouped with the first floor's rooms.